When a customer whose fitting is finished (recommendation status Recommended or Edited) is opened from the list, the app does not show the monaural fitting overview. Tapping "next ear" at the end of the speech comfort feedback also fails to open the other ear's overview. Both paths should land on the overview for the current ear, so fitted customers can be reviewed and the second ear can be fitted.

In the fragment setup, the switch on the customer's recommendation status has a case for Monaural that builds the overview for customer.CurrentEarSide when it is not Inactive. Recommended and Edited have no case, so a customer fitted through the feedback screen gets no proper overview fragment. Those statuses describe a single ear's finished fitting, so I will let them fall through to the Monaural branch. A separate branch would only copy that logic. The Inactive-ear check then applies to them as well.

The result handler for overview clicks calls InitializeFragments for HISelection, HIConnectionConfirmation and CustomerEdit, and SpeechComfortFeedback belongs in that group. To rebuild the right ear, the feedback fragment also has to set CurrentEarSide to nextEarSide before it saves. Tests should cover two cases: a Recommended customer opened from the list shows MonauralFittingFragment, and next ear from right-ear feedback shows the left ear's overview.